Starting a new game gives the hero a mace, a bow and a potion. The tests check that these items are in the inventory, but not that their models show up on the hero. If the weapon models fail to attach, the only sign is a "no GameObject found" line in the log, and nothing catches it. I want the new-game test to confirm that the mace and bow appear in the hero's hand and holster slots. Separately, the game-scene tests repeat the same lookups for the hero and inventory and a hand-written wait for level loading. They should read as plainly as the other test files, and no two tests should cover the same ground.

The new-game test checks the equipped body items by `wType`: bow in the ranged slot, mace in the melee slot, a potion present. It then moves on to sectors and enemies. Nothing looks at `Player_Control` itself, so the weapon models the hero should carry are never checked. A missing prefab would only show up as "no GameObject found" in the log, and the test passes anyway. I want two checks. The log must not contain that message. The child transforms under `hero.handWeapon[0]`, `hero.holsterWeapon[0]`, `hero.handWeapon[3]` and `hero.holsterWeapon[3]` must be named `equip.melee_mace_01`, `holster.melee_mace_01`, `equip.ranged_bow_01` and `holster.ranged_bow_01`, in that order. Slot 0 is the one-hand weapon and slot 3 is the bow.

I join the child names into one string and compare it once. That catches an extra child, a missing one, or a model in the wrong slot, and the failure message shows the whole picture. Checking each slot separately would hide an unexpected extra model. The join needs `SelectMany`, `Cast<Transform>` and `Select`, so I still need to confirm that System.Linq is imported in this file.

The rest is tidying that the shared `Play` helper now allows. `Object.FindObjectOfType<Player_Control>()` becomes `Play.Hero()`, and `Object.FindObjectOfType<GUI_Inventory>()` becomes `Play.Inventory()`. The other test files make the same swap, which keeps the lookup in one place.

The hub-exit test has its own loop that steps up to 600 frames. It waits until the dungeon type is `standard` and `LevelLoadingEvent.dungeonIsReadyToPlay` is set, then asserts the type. I replace that loop with `play.Run("press btContinue").Loaded(eLevelType.standard)`. I need to check that `Loaded` waits on the same ready flag, not just the level type. If it doesn't, `stageIndex` and the "Crypt 2 (Atrium)" check could run against a half-built level. The following "frames 1" before `Shows` stays as it is.

I drop the first test, the one that continued into the hub and checked the hub type, the hero and "Village (Atrium)". The title tests now continue a saved "Hero" game through the title screen. That path reaches the hub, shows "Village (Atrium)" after a frame, sets the player name and has a hero. It covers the same things along the route a real player takes, so keeping both would only double the maintenance. Other tests here still call `Play.Continue()` as a shortcut into the hub, so that entry point keeps its coverage as well.